Two problems in the marks sheet need fixing. First, a column copied from a spreadsheet usually ends with a line break. Pasting it into the marks grid should fill only the rows that have values, but the pupil just below the pasted block risks losing the mark he already has. Second, when a class has no section ب but does have ج, choosing ج should open that section's sheet with its pupils. Both cases need regression tests so that pasting never wipes unrelated marks and sparse section lists keep working.

The existing paste test puts "28.00", "4.75" and an empty value into column 3, then clears single cells and checks that the averages are stored in CSAGPT. It never covers the shape of clipboard data that a spreadsheet really produces: text ending in "\r\n", offered both as CommaSeparatedValue and as plain text. If the paste handler splits on line breaks and keeps the last empty piece, that piece counts as a third row and overwrites the next pupil's cell with blank. That is probably the cause, and it is exactly the loss a teacher would not notice.

To pin this down I give the fixture a third pupil, p3, with an AGS1E1 mark of 50 that no other step touches. Then I put "12\r\n15\r\n" on the clipboard in both formats, right-click column 5 at row -1, and paste. The column must read "12", "15", "50.00", so the first two pupils get the pasted values and p3 keeps his own mark. I still need to check that column 5 is the one bound to AGS1E1. I set both data formats because the handler may read either one, and the test should fail whichever path leaves the trailing empty line in. The right fix is in the paste code: drop a final empty line. Clearing on purpose still has to work, and the older case with an empty third value in the middle of the data must keep its result of "".

The second case is the section radio buttons. I add a class 07 section "02" directly to CSACPT and put one pupil in it, so section ب is missing. The test picks index 2 and opens butMark00. Then it checks that arbGrps[1] is hidden and that the grid lists "علي سمير حسن". If the code maps the chosen button to a section by counting only visible buttons, or by the row position in the section table, a missing section shifts the mapping and the wrong sheet, or an empty one, opens. The mapping has to come from the button's own index, not from its position among visible ones.

Beside these, the print test in the other test file checks that class 07 offers D4AV as a print type and that its front page lists a pupil with an AGD4AV mark. That needs a look in the print form's type list, so it gets covered in the same pass.